When several tests wait for different page scripts at the same time, one waiter can take a script off the queue and set it aside after another waiter has already checked what was set aside. That other waiter then times out even though its script ran. Every waiter should find its matching script.

Right now `Next` looks through `_Seen` exactly once, at the start. After that it blocks on `_Calls.TryTake` until the full deadline, and any call that does not match gets added to `_Seen`. Suppose two threads are in `Next` with different predicates. Thread A takes B's script off the queue and parks it in `_Seen`. Thread B has already done its single check of `_Seen`, so it never sees that script. It sits waiting on an empty queue until it throws `TimeoutException`. That is a race in the waiter, not a script the app failed to run.

I am keeping the queue and the set-aside list and making the wait loop. Each pass checks `_Seen` under the lock, then drains `_Calls` with a short 50 ms take, and repeats while `DateTime.UtcNow < until`. The do-while guarantees at least one pass even when `seconds` is zero. The timeout message stays as it is. A test should start two waiters together and enqueue the second one's script first, then assert that both return their own scripts well before the timeout.